The energy-state handling in InfoBarBase is hard to read. Each state branch builds a numbered EventHandler variable and a numbered parameter array before every Invoke, so one state can take six or nine lines to do two or three dialog calls. The constructor parameter is also named Parent, with a capital letter, which breaks the lowercase style used for the other parameters and looks like a property. I want this tidied up with no change in behaviour. The same dialogs must still open and close in the same order on the UI thread, and every caller must keep working unchanged.

Today the constructor of InfoBarBase takes `object Parent, ITafSite tafSite, Controller dclController` and assigns `_parent = Parent`. The other two parameters are camelCase, so `Parent` is the odd one. A capitalised parameter in a Control subclass is easy to confuse with the inherited `Parent` property. Renaming it to `parent` fixes the style and that confusion. The assignment to `_parent` has to change with it. Callers pass the value by position, so they should not be affected. I still need to search for any call that uses the named-argument form `Parent:`, because that would stop compiling.

In the energy-state switch, every case creates `functionCallN` and `parametersN` and then calls `Invoke(functionCallN, parametersN)`. The names run from 1 to 8 and exist only to be passed once. Pausing shows the pausing dialog. OnPauseMode closes the pausing dialog, then shows the paused one. Resuming closes the paused dialog, then shows the resuming one. ResumeTimedout falls through to Normal, and Normal closes the pausing, paused and resuming dialogs in that order. The comments already state the rule that each state closes the previous state's dialog before showing its own, in order on the UI thread.

I considered a small helper that takes a handler and invokes it with `sender, e`. That would remove the repetition further, but it adds a new member just for this cleanup. The simplest change is to inline each delegate and array into a single `Invoke(new EventHandler(X), new object[] { sender, e })` call. That keeps each line as an explicit synchronous call, which makes the ordering obvious at a glance. It is exactly the same operation as before: a fresh EventHandler and a fresh two-element array per call, passed to the same Invoke overload. Invoke stays synchronous, so I do not switch to BeginInvoke, and the sequence within each case does not change. The fall-through from ResumeTimedout to Normal and the default branch stay as they are.

This belongs with a wider naming pass over neighbouring controls. Elsewhere, catch variables become `ex`, `parentTop` becomes `dialogTop` because it holds the dialog's own Top, and `sys2` becomes `idPart`. In this file the only items are the parameter rename and the Invoke cleanup. There is nothing else to migrate, because the removed local variables were never read after their single use.

Since behaviour is meant to be identical, a test should check ordering, not structure. Raise each SystemEnergyState on the control and record which show and close methods run, in what order. Pausing should only show the pausing dialog. OnPauseMode should close pausing, then show paused. Resuming should close paused, then show resuming. ResumeTimedout and Normal should each close all three dialogs in the same order. A constructor test should confirm that the object passed as the first argument ends up in `_parent`.